The pointer handlers on VirtualJoystick (OnPointerDown, OnPointerUp, OnDrag) call their PointerEventData parameter "pos". That misleads readers: it is a whole event with a position, a press camera and more, not a position. It also differs from the usual Unity handler naming. The parameter should be named clearly and consistently, with no change to how the joystick behaves.

Today the three handlers take a PointerEventData named pos. OnPointerDown returns early while target is non-zero and otherwise forwards to OnDrag. OnPointerUp resets inputVector, the knob's anchoredPosition and its rotation. OnDrag reads pos.position and pos.pressEventCamera to convert the screen point into bgImg's local space. Reading pos.position suggests a position has a position, which is confusing. I'm renaming the parameter to eventData in all three methods, since that is the conventional name for these interface handlers. I'm not switching to something narrower like passing only the screen point, because OnDrag needs the press camera as well, and the interface signatures are fixed anyway.

This is a pure rename. The early-return guard on target, the forwarding from OnPointerDown to OnDrag, and the ScreenPointToLocalPointInRectangle call all keep the same logic. Parameter names in C# are not part of the interface contract, so other callers probably don't need changes, but any call that uses a named argument like pos: would break and should be searched for. No new test is needed beyond checking that dragging, releasing and the target guard behave as before.